Profile export drops the "invert UART logic" and "hardware flow control" settings, so an import brings them back as off. Exporting a single profile to a path already given still opens a file dialog. Exports should keep these flags and write to the given path without asking.

Right now InvertUartLogic and HwFlowControl are plain auto-properties on the profile. What gets saved is probably only the raw fields such as GpioOptMask, so the two flags are lost on an Export/Import round trip. I don't want to change the file format: a single profile export should stay at 24 bytes. So I'll make both flags views onto bits of GpioOptMask, with HwFlowControl on bit 0 and InvertUartLogic on bit 1. They then travel with the mask for free. Each setter must touch only its own bit so other option bits survive. I still need to check that nothing else writes these bits for another purpose.

While I'm in here, two more fixes. The dialog-based export calls ShowDialog even when a path is passed in, so a given path should go straight to OK. Export(string) opens the file with OpenOrCreate, which leaves stale trailing bytes when overwriting a longer file, so it should use Create. The test should set InvertUartLogic, round-trip it through Export/Import and assert it is still true. It should also assert that single-profile export to a path shows no boxes and that the file is 24 bytes.